When I save a new inventory item in Form2 under a class that already exists, but enter a different tax for that class, the form warns that the class will take the new tax. Yet the class keeps its old tax when only one of the two tax values differs, for example a new first tax with the second tax left as it was. The saved tax should match the warning, so every item in that class is then taxed at the rate the user entered. I also want a test that saves a new item with an ingredient this way.

In Form2's save path, after checking the class table, the code always sends an UPDATE to the markup table. It sets tax, tax2 and the three printer columns. The WHERE clause matches the class only when tax <> @tax AND tax2 <> @tax2. So the row changes only when both taxes differ at once. In the common case the user changes the first tax from Text15 and leaves the second from Text5 equal to the stored one. The second comparison is then false, the update matches nothing, and the class keeps its old tax even though the warning said it would change.

The condition should be "either tax differs", which is an OR. SQL binds AND more tightly than OR, so the two tax comparisons need their own parentheses. Written as Class = @Class AND (tax <> @tax Or tax2 <> @tax2), the class filter still applies to both branches. Without the parentheses, a change in tax2 alone would update every class whose tax2 differs from the entered one. I could drop the tax filter altogether and always update the class row. I keep the filter so an unchanged class is still left alone, and the fix stays limited to the faulty logic. The insert that runs when the count is zero does not change. The parameters still come from Text15.Text and Text5.Text as strings. The column affinity probably makes the comparison numeric, but the test will confirm it.

Edge cases: if both taxes match, no row changes, as before. If only tax2 differs, the row now updates too, which is what the warning implies. The update runs whether or not a row was found, but for a class that is missing it matches nothing, so it is harmless.

The test starts with a FOOD class at tax 7 and tax2 0, and a FLOUR inventory item. It opens the inventory form from Form1 and fills in a new item PIE in class FOOD with tax 8. It adds FLOUR at 0.5 as an ingredient and answers the dialogs that the save raises. It checks that only an information message box is seen. It then checks three things: the Inventory row for PIE, the single RecipeDeductions row linking PIE to FLOUR at 0.5, and that FOOD's tax in Markup is now 8. That last check fails under the current AND condition, which is the bug.